PAAServices still reaches the identity database through InovarDal.DALIDENT.DB, and that access point is moving to the shared DALIDENT entry point. The teacher-user lookup that lists distinct user ids for teachers not marked deleted should use the shared access. Its results must not change.

Right now this method builds a SubSonic-style query from InovarDal.DALIDENT.DB. It selects Fk_Utilizador from Professor inner-joined to LigacaoUtilizadorProfessor and keeps only rows with Apagado equal to 0. It then reads the first table of the dataset and returns the distinct ints as a list. The query is correct. The only problem is where the DB provider comes from. Identity access is being moved onto InovarDal.DALIDENT.DALIDENTShared.DB, and other services in PAAServices are being moved the same way: the Utilizadores lookups by NIF and BI, the name dictionary, the link deletion, and AnosLetivos.Get.

So I only change the root of the chain to DALIDENTShared.DB. I leave the columns, the join order, the Apagado filter and the Distinct step alone. The other option would be a local alias or helper in this file, but the other services call the shared provider inline, so inline is more consistent here. I should still search for any remaining uses of InovarDal.DALIDENT.DB elsewhere in the project and check that DALIDENTShared points at the same connection. A test should confirm that the method still returns each user id once for teachers that are not deleted, including a user linked to several teachers.